The totals boxes on the income/expense list form, such as the TWD expense box 台幣支出_tb, are not reliably filled for the queried date range after a refresh. They should always show the whole range's totals, and should keep showing them when the user clicks a single day in the daily summary grid. Separately, opening the form from tests hangs on Mono when another MDI child is already open.

The refresh routine reloads the expense list and the other lists (Set_費用清單, Set_清單3, Set_清單2), then loads the first voucher's image code. It does not call the summary calculation 彙總計算 itself. So the range totals probably depend on some other path running, likely one tied to selection, and can go stale or drift toward the clicked day. I will call 彙總計算 in the refresh right after the lists are rebuilt, so the totals always come from the full range. I could patch the day-click handler instead, but that would only cover one caller. The test should click 2031/07/09 in 日期彙總_dgv and check that the day grid shows 50 for 水電 in one row, while 台幣支出_tb still reads "1,150".

The Mono hang happens in the test helper 開啟. The form's Load sets MdiParent, and on Mono, if another MDI child is already open, the window rebuild waits for a MapNotify and blocks. Before PerformClick on the menu item, I will fetch the same form instance through CallByName on MyProject.Forms and set its MdiParent to YD_ERP_SYS. The later assignment in Load then sets the same parent again.